The paid-voucher list comes out in the wrong order. Its comment says "A.12" sorts after "A.9", but short suffixes after the dot still sort out of numeric order. Separately, cancelling a paid voucher fails when one of its items has a blank or one-character CutPaid_No. That item should be treated as not cut in the current budget year and skipped, not abort the operation. Please make the list sort numerically as documented, and let cancellation go through for such items. The current-year reversal of ActivityPaid and Activity must work as before.

Both branches of the list query sort on left(VC_No,charindex('.',VC_No)) followed by right('00000'+suffix,9). The intent is a nine-character, zero-padded suffix. But five zeros plus a one-digit suffix make only six characters, and right(...,9) does not pad to nine. So "9" becomes "000009" and "12" becomes "0000012". Compared as strings, the sixth character is '9' against '0', so "A.9" sorts after "A.12". That is exactly what the comment says should not happen. The fixed width only holds when the suffix has at least four characters.

The simplest fix is to prefix nine zeros in both queries, the search branch and the date branch. Then any suffix of up to nine characters is padded to exactly nine, and the sort becomes numeric. I want to keep the expression in SQL and keep it string-based rather than casting the suffix to a number. Suffixes may contain non-digits, and a cast would fail on them. Suffixes longer than nine characters are still cut to their last nine by right(), as before. A VC_No with no dot gives charindex 0, so the whole value is padded. Both behaviours stay as they are now.

The second problem is in the cancellation loop. It checks CutPaid_No.ToString().Trim().Substring(0,2) against the last two digits of getBudgetYear(). For an empty or one-character CutPaid_No, Substring(0,2) throws instead of returning false. An item that was never cut has nothing to reverse in ActivityPaid or Activity. The right result is simply "not current year", so the two update statements should be skipped for it. Using StartsWith gives that without a separate length check. An empty string does not start with a two-character prefix, and neither does a single character. Values of two or more characters behave as before.

I could wrap the check in a length guard, but StartsWith says the same thing more directly. The prefix is two digits, so culture-sensitive comparison should not matter here. I will still keep ordinal comparison in mind if the year format is ever unusual. Other parts of the project slice prefixes the same way, such as the left(a.Refer_No,2) comparisons in the tax certificate form. Those run in SQL and do not throw, so I leave them alone. Other C# Substring calls on possibly short values probably deserve a look later.

Tests should pin down both behaviours. For ordering, insert voucher numbers such as "A.9", "A.10" and "A.12" and assert the returned order is numeric. For cancellation, use a voucher with one item whose CutPaid_No carries the current year prefix and one item whose CutPaid_No is blank. Cancelling it should complete without error. The current-year item should reduce Actual_Amt and set Chk to 'P' in ActivityPaid, and reduce ChangeDue_Amt in Activity, by its Net_Amount. The blank item's activity should stay unchanged.